The interstitial ad methods in GM have misspelled, misleading names: "OnCheckIntitial" and "OnShowInitial" are meant to say "interstitial". The typos make the ad flow harder to read and search. They should be spelled correctly, with no change in behaviour.

The methods work. The flash callback disables flashObj and then calls OnCheckIntitial. That method returns early when removeAds is 1. When advertCounter reaches zero or below, it calls OnShowInitial, resets the counter to 8, and saves. OnShowInitial already prints "showing interstitial" and sets showingAd. The only problem is the names. "Intitial" is a typo, and "Initial" reads as "first", not "interstitial". I'm renaming both to OnCheckInterstitial and OnShowInterstitial so they match what they do and the log text.

Both methods are private with no access modifier, and the only call sites in this file are the flash handler and the check method. So a plain rename here should be enough. Because these are MonoBehaviour methods, I still need to search the project for string references to the old names, such as Invoke, SendMessage or UnityEvent bindings in scenes. A compiler won't catch those. No behaviour changes, so a test only needs to confirm the interstitial still appears every eighth check when ads aren't removed.